The ADS-B detection code hard-codes the Dynon SkyView UDP port (8384) in two places and the X-Plane UDP port (49002) in another. If the controllers' port numbers ever change, these literals silently drift. Detection and hole-punching should use the same port numbers the Dynon and X-Plane controllers themselves define.

Right now the detector setup builds an AdsbPortDetector with the literal 8384 for Dynon and 49002 for X-Plane. The Dynon SkyView hole-punch path calls HolePuncher.PunchHole(8384) before DynonController.ListenOnceRaw(). So the port number is spelled in the controller and again here. Nothing ties them together, and a mismatch would make the detector or hole punch target a port the controller isn't using. I'll reference DynonController.DynonUdpPort and XPlaneController.XplaneUdpPortNumber instead. I'm assuming those members exist and hold 8384 and 49002; that still needs checking, or they need adding, so behavior stays identical.

I'm leaving the 4000 detector literal alone. It doesn't belong to either controller, and the delay-count comment still describes it correctly. This fits the wider cleanup of magic numbers, like the km-per-nautical-mile factor elsewhere. A test should confirm the Dynon and X-Plane detectors are still created with 8384 and 49002, and that the SkyView hole punch uses the same Dynon port.